The BuildingRequirements constructor builds its cost records in a local variable named just "list". The name says nothing about what the collection holds. We want a name that says it is the building's cost records, so the constructor reads clearly. Behaviour must not change.

The constructor starts a list of ResourceCostHint.ResourceCostRecord entries with a gold record. It then walks the params array two at a time, reading each pair as a resource key and an amount, and adds an item record for each pair. At the end it copies the list into the costs array. The local is called "list", which only states its type. Renaming it to costList matches the costs field it fills, and that is all this edit is. It fits a wider tidy-up, such as dropping the redundant PriceDiscovery qualifier on PriceInfo inside PriceDiscovery.

I am only renaming, not reshaping the loop or building the array directly, to keep behaviour identical. The casts and the step of two stay as they are. That includes how an odd-length items array behaves: it would still hit the i + 1 index past the end.

The rename touches only this local, so nothing outside the constructor changes. A test should check that an entry such as one in POSSIBLE_BUILDINGS still produces costs with gold first and then each item with its amount, in the same order.